In this module, the selection that chooses between the sing and disco EQ/HPF sets is keyed on a "EQ" select value. The comment even admits that the EQ select means "the set named sing", which is confusing. The default state is Disco mode with EQ select. We want the select to be named for what it picks, Sing, so the sing set is chosen when Sing is selected. Both the constructor and reset should default to Manual mode with Sing select. This makes the code readable and gives a sensible starting state.

Right now the module holds two parallel sets, singEQGroup/singHPF and discoEQGroup/discoHPF. The eqGroup and hpf getters pick the sing set when workSelect equals WorkSelect.EQ and the disco set otherwise. The constructor and ResetData both set workModeInit to WorkMode.Disco and workSelectInit to WorkSelect.EQ. The mismatch between the enum name and the set it picks is the real problem. Anyone reading "EQ" expects something about equalization in general, not the sing set, and the comment has to explain the mapping away.

I'll key the getters on WorkSelect.Sing and change both init sites to Manual/Sing, so the constructor and ResetData still agree, as their comment promises. I could keep the EQ value and only fix the comment. That would leave the misleading name in every comparison, so switching to a Sing member is cleaner. This probably means WorkSelect gains or renames a member, and WorkMode needs a Manual member. Those enums live elsewhere and need checking. Any other code, or stored preset data, that compares against or serializes WorkSelect.EQ also needs a look. Casting to short means the numeric values matter if presets persist them.

A test should construct the module and call ResetData, then check that workModeInit is Manual and workSelectInit is Sing. With Sing selected, eqGroup and hpf should return the sing set. With any other select value, they should return the disco set.